The gauge service provider is full of casts that don't need to be there: `(BaseGauge)`, `(ElementItemCollection)`, `(IMetaDataBorder)`, `(BitmapRenderTarget)` and `(IElementItem)`, wrapped around values that probably already have those types. The same clutter shows up in other gauge files. It makes simple lookups hard to read, such as finding a scale's index or the default title location. It also hides real type mismatches behind runtime casts. Please remove the redundant casts so that the code says what it means. Behaviour must not change, and the compiler, not a runtime cast, should catch any actual mismatch.

Several members of the provider reach their target through an explicit cast:
- The rendering-option branch wraps `_gauge` in `(BaseGauge)` before building a `RenderingOptionService`.
- `GetScaleIndex` and the strip and section lookups cast the result of `EnsureScaleCollection()` to `ElementItemCollection` before calling `IndexOfItem`.
- The annotation and title location code casts `GetBorder().GetLibraryItem()` to `IMetaDataBorder`.
- The surface size getter casts `GetRenderTarget()` to `BitmapRenderTarget`.
- Adding a strip casts both the stripes collection and the new strip.

Each of these reads as if the declared type were looser than the one actually needed. If the declared types already match, the casts are noise.

Before dropping each one, I need to check the declared type it covers:
- the type of `_gauge`;
- the return types of `EnsureScaleCollection`, `GetStripes`, `GetLibraryItem` and `GetRenderTarget`;
- the parameter type of `RenderingOptionService`.

If any of these is still declared more loosely, that declaration is what has to be tightened. Otherwise the build breaks, which is the point: a real mismatch shows up at compile time instead of as an `InvalidCastException`.

I am not going to make these values `dynamic` or add conversion helpers. That would hide the types even further. Removing the casts and relying on the declared types is the smallest honest fix.

Some casts have to stay. In `GetScaleIndex` the `scale` parameter is typed `object`, so the `(IElementItem)scale` cast remains; only the collection cast goes. In the strip and section lookups, `scale` is the loop's typed variable, so it can be passed straight to `IndexOfItem`. When adding a strip, `newStrip` is built as a concrete strip such as `LinearStrip`. I need to confirm that the variable's declared type converts to the item type that `AddItem` takes; if it does not, the `(IElementItem)` cast has to stay. Where a call resolves to an overload, I also have to make sure that removing a cast does not switch it to a different overload.

The same cleanup applies in the companion files:
- the `ElementItemCollection` casts around `EnsureScaleCollection().IndexOfItem(scale)`;
- the `BitmapRenderTarget` casts around `SurfaceSize`, `HeaderHeight` and `ContentSize`;
- the `BaseViewable` casts in `AllowableAngleResolver`, where the cast to `MetaDataRadialBorder` stays;
- the `(Enum)` casts in the `Serialize` call;
- the `ICloneable` and `IDisposable` casts on meta data;
- the null handler cast in `ResolveMetaData`.

For the serializer call and the null argument, I have to confirm that overload resolution still picks the same method. Other callers of the retyped members probably need the same treatment.

Since this should not change behaviour, the test is mainly that everything still compiles and the existing results stay the same:
- the scale index returned for a given scale;
- the index returned when adding a strip;
- the strip and section index lookups;
- the default title and annotation location taken from border meta data;
- the reported surface size.

A quick check that the rendering-option service still accepts only the "Border" parameter, and still throws `ArgumentException` otherwise, would also pin down that this branch is unchanged.